A form file in the JALRERO.Frm.ModuleToKhai595 namespace needs to use types from several other project namespaces. Right now the file does not import them, so those types do not resolve without being written out in full. The file should build cleanly with short type names, like its sibling files.

The file already imports the Infragistics grid, tree and Excel-export namespaces, NPOI, Newtonsoft.Json.Linq, and the Core595 and Service595 models. It does not import the namespaces whose types it needs or is about to need:
- JALRERO.OFFICE
- JALRERO.Frm.DanhMucDungChung
- TokenUtil.Model
- JALRERO.ConstUpdate and JALRERO.ConstUpdate.Model

I will add these as plain using directives next to the existing ones. I could instead fully qualify each reference where it is used, but the rest of the file relies on imports, so directives keep the style consistent. Several other files across the forms project get the same kind of import cleanup. Those probably need the same check that their directives match what they actually reference.

The risk with new imports is name ambiguity. If a type name exists both in JALRERO.ConstUpdate.Model and in the Core595 or Service595 model namespaces, unqualified uses become compile errors. I will need to check this and add an alias wherever a clash appears.

No runtime behaviour should change. The check that matters is that the project compiles with no ambiguous-reference errors, and that the form opens as before.